In the block that decides whether to switch on ProtectedConfiguration, the two local condition flags have confusing names. One is misspelled and suggests only water-injection locking. The other differs from prodLocked only by letter case. I want clear names without changing behaviour, so the check is easy to read and hard to get wrong.

The code reads the lock state of the production, gas-injection and water-injection wells and reads MainProduct as a boolean. It then builds two flags. The first is true when MainProduct is true and all three well groups are locked. The second is true when MainProduct is false and production is locked. If either holds, ProtectedConfiguration is parsed to true. The first flag is called wateinjlolcked. That is a typo, and it also hides the fact that it covers all three locks. The second is called prodlocked, which differs from the existing prodLocked only in case. In C# those are two different variables, and mixing them up would compile silently.

I'll rename the flags after the case each one covers: oilCaseWellsLocked and gasCaseProductionLocked. The oil/gas reading of MainProduct is probably right, but I should confirm it. I could inline both expressions into the if instead, but named flags record the intent better. These are method locals, so no other code should need to change. The logic stays exactly the same. Any test should confirm that ProtectedConfiguration is still enabled in both cases and not enabled when a required lock is missing.